A user whose role only lets them view companies can apparently still create or rename a company by posting the form directly. Posting to the Company create and edit screens should need the matching permission. A view-only user should be sent to the access-denied page, with no company changed.

The company screens probably guard their POST actions less strictly than the menu and the GET pages suggest. Edit and Create may accept a post from anyone who may view companies, or from any signed-in user. I still need to check the permission attributes on the Company controller's post actions and compare them with the GET actions. Whatever guard the GET side uses, the post side must require the edit or create right. Checking only view, or nothing, lets a crafted form through even though the menu hides the screens.

The test should create a clerk holding only Core.Company.View and sign in as that clerk. It then posts an edit of company 1, taking the antiforgery token from the edit page, and posts a create. Both responses should redirect to /Account/AccessDenied. The company table should then still hold exactly one company, named Acme. That proves the refusal happens before anything is saved, not just that the redirect comes back.